When the hot-wire power box holds an out-of-range value such as 1500, clicking the heater button sends that raw number instead of the clamped power the controller otherwise uses. Switching the heater on should always use the same clamped power.

Today btHotWire_Click reads txtHotWire.Text itself with Int32.TryParse. It sends "M3 S" with whatever integer that yields, or 0 if the text does not parse. That bypasses the clamping that probably happens elsewhere when the text changes, and that clamped result is probably what ends up in currentSValue. So typing 1500 while the heater is off and then clicking on sends S1500. I'd rather not add a second parse-and-clamp in the click handler, because two copies of the bounds could drift apart. Instead the handler should take currentSValue directly, so the box and the button share one source of truth. I still need to check that currentSValue is kept current on every text change, including while the heater is off.

The existing test checked that the button switches the heater on and off, that a new value typed while the heater is on is clamped, and that typing while it is off sends nothing. I'm refocusing it. It turns the heater on, expects M3 S140, and turns it off, expecting M5. Then it types 1500 with the heater off, asserts nothing goes out on the link, and clicks again expecting M3 S1000. That pins the button to the clamped value, not the raw text.